On the data page, bool values shown as switches and nested structs fall back to the plain value row. RGBW, LED, Blinds, AC, TimeSwitch, Chart, General and unknown widgets get no row of their own. Every kind should get a proper row that shows its values and controls, so users can see and operate them.

In DataView's constructor I build the DataViewValue_DataTemplateSelector and set only the lighting, plug, ventilation, charging-station and energy-monitoring widget templates, plus the existing value templates. The selector's comments say the bool switch and the nested struct have no template yet. So a non-widget item always gets ValueTemplate. The widget kinds without a template map to null and presumably fall back to something generic. I am giving the selector properties for the missing kinds and matching switch arms, including DataModelWidgetType.None for unknown widgets. For non-widget values, anything other than bool-switch or nested-struct still lands on ValueTemplate through a null-coalesce.

The new templates are built in code, in a partial class of DataView, and not in XAML. I do this because they bind their commands to the page's BindingContext, for example SwitchToggledCommand for the graph-mode selection switch. The constructor therefore has to assign each one from its factory method. Tests should open a device with the example payload, check that each kind's row shows the device's values, check that its controls publish what DataModel sends, and check that the row reflects the device's answer.